When the host creates a sensor unit on a Punktir A sensor line, for example after deleting the existing sensor at that address and adding a new one, the unit should show the controller's actual state (such as disarmed) rather than stay without a state. Operators need it to reflect reality right away.

The test class already covers a downloaded configuration and arm/disarm commands on sensor lines. It does not cover a sensor the host adds itself through CreateUnits. I want a test that downloads, deletes the sensor with param_addr 2 under AX_PUNKTIR_A_SENSOR_LINE, then builds a fresh AX_PUNKTIR_A_SENSOR unit through IFactory with the same param_addr and a new uid suffix, ".9". It then hands that unit to _driver.CreateUnits and waits with Until for STATE_DISARMED. Reusing the deleted address matters. The controller still holds that sensor, so the driver has to match the new unit to the controller's point by address rather than by uid.

The driver probably needs to ask the controller for, or apply, the current state of newly created units. Waiting for event traffic that may never come for an unchanged point would not be enough, and how CreateUnits does this still needs a look. A different route would be to only accept units from a download. But the host does create units directly, so that path must work. The test should pin down that the new uid, not the deleted one, ends up carrying the controller's state.